The recycle scroll view's private helpers are misspelled: they read "Width" where "With" is meant, as in the init, prepare and populate methods that set up a row for a given index. The name suggests these methods deal with item widths when they actually bind a pooled row to a data index. That misleads anyone reading or searching the scrolling logic. The names should say what the methods do, including where a comment mentions them. Behaviour must not change at all. Related spelling fixes to local names and parameters in a few other scripts go along with this cleanup.

RecycleScrollView has three private helpers: InitItemWidthIndex, PrepareItemWidthIndex and PopulateItemWidthIndex. InitItemWidthIndex takes a data index and an item index, gets a pooled RecycleListItem from GetPool, sets its item number and data index, and populates it. PrepareItemWidthIndex moves a row by one pool length and re-keys m_dataTracker. PopulateItemWidthIndex sets the name and calls SetData. None of them has anything to do with width. "Width" is plainly a misspelling of "With": each method acts on an item with an index. That matters here because a scroll view really does deal with sizes, so a reader could take these for layout or measurement code.

I want a pure rename to InitItemWithIndex, PrepareItemWithIndex and PopulateItemWithIndex. I considered longer names that describe more, such as "BindItemToDataIndex". But the existing pattern, a verb plus "ItemWithIndex", already reads well once the typo is gone. Keeping it keeps the change small and easy to review, and matches what the comments imply. No signatures change; only the identifiers do.

The call sites are all in this class: the initial fill loop, which stops at m_viewSize; the downward and upward recycling branches that call Prepare with i + m_viewSize and i - m_viewSize; and the internal calls from Init and Prepare to Populate. The comment in the pool setup that explains reserving a null slot in m_inActiveList also names the init method, so it must be updated or it would point to something that no longer exists. Because the methods are private, nothing outside the class should reference them. I'll still grep the project for the old names, in case some reflection-style string lookup or editor script mentions them. I don't expect one.

The same cleanup takes care of similar misspellings elsewhere. In DynamicLabel, the StartLabelSubtraction parameter "orgin" becomes "origin". In LoadingObject, the counter "creatcount" becomes "frameCount". In AppSetting, "wolrdCanvasSize" and "virtualRadioCanvasSize" become "worldCanvasSize" and "virtualRatioCanvasSize". All of these are locals or parameters, so callers are unaffected, and C# callers of StartLabelSubtraction pass arguments by position. Any named-argument use of "orgin" would break, though, so that grep is worth doing too.

There's no runtime behaviour to test beyond the project still compiling. A quick regression check is to scroll the recycle list both ways over a data set longer than m_viewSize. Rows should still be named "item_<slot>_<index>". There should be no duplicate-key exception from m_dataTracker.Add. The head and tail rows should stay put at the bounds checked in the recycling branches.